The profile view models hard-code their entry field length limits: 25 for most fields, and 5 for street number and postal code. The same numbers repeat across screens such as the user profile and vehicle editing. Each limit should be defined once so the screens stay consistent and a limit changes in one place.

Today EditUserProfileViewModel exposes MaxLengthFirstName, MaxLengthLastName, MaxLengthStreet, MaxLengthStreetNumber, MaxLengthPostalCode, MaxLengthCity and MaxLengthPhone as expression-bodied properties returning literals. The vehicle profile view model does the same for MaxLengthCarName and MaxLengthLicensePlate. Nothing ties these together, so one screen can silently diverge from another, and any validation elsewhere has its own copy. I'll keep the public properties, since the views probably bind to them, and have each return a named value from the shared Constants class instead. Each constant must keep exactly the value it replaces: 25, except 5 for street number and postal code.

While in the vehicle view model I'll also replace the "StateIdle" string literal passed to Notifier.OnNext with the StateIdle identifier, so the message has one definition. That identifier's value needs a check to confirm subscribers still match. A test should pin each MaxLength property to its current number, so the refactor changes no behaviour.